The test ExamplePrintsTheYearsDays finds the example program through a hard-coded path under the old numbered folder "004_FlexTimeHolidays". That folder is being renamed to "FlexTime.Holidays", so the test would stop finding the executable. The test should point at the renamed location and keep passing.

ExamplePrintsTheYearsDays builds an absolute path to Example.exe. It starts from AppDomain.CurrentDomain.BaseDirectory, climbs five levels with "../", and then descends into "004_FlexTimeHolidays/example/bin/Debug/net48/Example.exe". It runs that file under mono with the argument 2026 and captures standard output. The holidays project directory is moving to "FlexTime.Holidays". After that move the path resolves to nothing, and Process.Start either fails or mono reports a missing file. The test then breaks for a reason unrelated to the code it checks.

The smallest fix is to change only the folder segment and keep the five-level climb and the bin/Debug/net48 tail. That only works if the test project's own depth stays the same. It probably does, but I should confirm, because a rename of this project's folder could change how deep BaseDirectory sits. Computing the path some other way would be a larger change than this rename needs. Anything else that names the old folder, such as solution files, project references or scripts, also still needs checking. The test's assertion on the printed days should stay exactly as it is.